Cloning a SyncAccountInfo currently wipes the Groups list of the original object as well as the clone. After cloning, the original should keep its groups untouched, and the clone should start with an empty groups collection that is independent of the source.

Right now Clone calls Groups.Clear() on the source before MemberwiseClone. Because MemberwiseClone is shallow, the clone shares the same list reference, so both objects end up pointing at one empty list. The doc comment even describes this: the source's groups are lost as a side effect of taking a copy. Any caller that clones an account and then keeps using the original silently loses its group data. Later adding groups to either object would also leak into the other, since they share one list.

I'll drop the Clear call and, after the shallow copy, give the clone a fresh List<PhoneBookGroupItem>. That keeps the original's list intact and breaks the shared reference. I'm not deep-copying the groups, because the intent is still that the clone carries no group references, just as NotAssignedGroup, DefaultGroup and StarredInAndroid are nulled on the clone only. A test should check that the original's Groups count is unchanged after Clone, that the clone's Groups is empty, and that adding to one list doesn't affect the other. I'll update the summary comment to match.